The service mirrors its current settings into the registry, and today that includes the real SMTP authentication password and the TM shared secret as plain values. Anyone looking at the registry should see a fixed placeholder for these two entries, while every other setting keeps being written as it is now. Separately, stopping the one-minute timer should no longer dispose the whole service object as a side effect.

In the block that writes settings under BASEREGISTRY, every property goes through SendToRegistryKey. That includes AppProperties.SMTPAuthPasswort and AppProperties.TMSharedSecret, which are converted to strings and stored as they are. I want both keys to still exist, so anything that lists the entries keeps working, but to hold a constant "*****" instead of the real value. Dropping the two writes entirely would be the other option, but then a stale value from earlier runs would stay in place. Overwriting with a mask replaces it. The other keys, such as SMTPServerAdr, SMTPServerPort and TMConfigPort, stay unchanged. Before I do this I need to check whether anything reads these two keys back as configuration, for example at startup. If something does, it would now pick up "*****" as the password or secret, and the real values would have to come from their actual source.

In the one-minute timer loop, once isRunningThreadOneMinuteTimer turns false the loop breaks, threadOneMinuteTimer.Abort() is called, and then Dispose() runs. Disposing the service from inside the timer's shutdown path is probably premature, because shutting down a worker thread is not the same as tearing down the whole service. So I stop calling Dispose() there and leave the abort as it is. I should confirm that disposal still happens on the normal stop path. Tests should check that the registry shows the mask for both keys, that SMTP sending and TM communication still work with the real values, and that stopping the timer leaves the service usable.